The utility's helper methods are cluttered with throwaway locals. A value is declared, often set to a dummy default, then overwritten by a single call and read once by a switch, an if or a return. OpenDlgEXE even builds a 128-space buffer that nothing ever reads, plus a doc comment explaining it away. This noise makes the registry, display, battery and dialog helpers harder to read and review. I want these methods tightened so each one plainly shows what it reads and what it returns. Nothing the user sees should change.

These methods all follow the same pattern. GetDataFlashPaired, GetVGABpp and GetVGAFreq declare a UInt32, zero it, assign it from GetReg and switch on it. GetVGAResolution declares `width` at the top and reassigns it in both the MQ200 and C270W branches. BatteryState splits `int intBattery;` over two lines before assigning it from PACNET.Sys.GetBatteryLevel. GetDotNetCFVersion stores RegCountValue in `Count` only to test it against 1. HideUnusedSlotTextbox declares SlotCount and assigns it on the next line. GetReg and FindReg each copy the registry result into a local just to return it.

None of these locals carries information. Each is written once and read once, and the dummy initial values are always overwritten before any read. So I can switch on the call, compare the call, or return the call directly. For SlotCount I only fold the declaration into the assignment, because it is read more than once in the if chain. The types stay as they were. GetReg still returns uint, so the switches in the display and flash helpers still compare unsigned values against the same case constants. GetBatteryLevel's int result still feeds the -1, 1 and other cases, so the comment about which levels reach a text box still holds. In GetDotNetCFVersion the two 16-character buffers are still created before the count is read, and the "exactly one" test is unchanged.

OpenDlgEXE needs more care. Its doc comment admits the 128-space initial buffer is replaced on every path that returns, and the OK branch blanks it to "" and then immediately assigns FileName. I can leave `fileBuf` unassigned at declaration and drop the redundant blanking. The C# definite-assignment rule then becomes the check. If some returning path failed to assign fileBuf, the build would fail rather than silently return spaces. I'll drop the now-false sentence from the summary and keep the part about OK, cancel and the ArgumentException path returning null.

I considered something larger, such as a table that maps registry values to combo indexes so the switches could go away. That would change structure and possibly default handling, and it is not what this is about. A straight inlining keeps every case list and fall-through exactly as it is, which keeps the review simple.

The same sweep belongs in the sibling files that use the same idioms. The version getter returns MISC.WideString directly. The display settings switch on SelectedIndex directly. The FTP page drops the redundant FocusedItem reassignment, the `.ToString()` on Text, the `(byte)0` casts and the unused ListViewItem locals. In the tab-change handler, the pac_GetUtilitySDKVersion call has to stay even though its result is no longer kept, because its comment says it is there to throw MissingMethodException early. The build-date buffer becomes `new string('\0', 64)`, which is the same 64 NUL characters. The shared-object behaviour described in its comment is kept, but I'll drop the stale line numbers from that comment.

A test should pin down that nothing observable moves. GetDataFlashPaired should still map 1 and 0 the same way. GetVGAResolution, GetVGABpp and GetVGAFreq should give the same indexes for each registry value on both MQ200 and C270W. BatteryState should still return early on -1. GetDotNetCFVersion should still show one value only when the count is exactly one. OpenDlgEXE should return the chosen file on OK, "" on cancel and null after the ArgumentException message. The FTP tab should still reload accounts and fail early with an old DLL.